When the histogram window does not start at zero, the mapping curve and its handles are drawn in the wrong places. The curve is shifted right by the window's start. The low and high handles no longer sit at the bottom and top of the curve. Dragging a spline anchor is also unreliable: a move that is rejected can silently delete the anchor, and a move that succeeds may lose track of which anchor is being dragged. The curve, its handles and anchor dragging should behave correctly for any histogram window.

The handle layout computes x for the low and high handles from selectionDataLowOffset and selectionDataHighOffset, scaled into the grip canvas. Those offsets are measured from the start of the histogram window. For y, the code passes the same offsets straight into CalculateDisplayLine as if they were data values. The comment already admits this only works "with HistogramRangeLow at 0". In any other case the curve is evaluated at the wrong point. The low handle is then no longer at 0, nor the high handle at 1, so they float off the bottom and top.

The curve drawing has the opposite mistake. It correctly evaluates CalculateDisplayLine at absolute data values such as xLow, xOffset, xCurrent and xHigh, but it also uses those absolute values for the screen x, multiplied by xScale. Canvas x should be measured from the window start. So whenever histogramRangeLow is nonzero, every point is pushed right by histogramRangeLow * xScale, and the curve stops lining up with the handles.

I want each place to use the right coordinate system. For the handles, I add this.HistogramRangeLow back to the offset before evaluating the curve. For the curve points, I subtract histogramRangeLow when turning the data value into a canvas x, and leave the evaluation alone. I could instead convert everything to offsets and shift the bounds passed to CalculateDisplayLine. That would touch the Low, High and scale arguments as well, and risk breaking the gamma step logic near Low. Shifting only at the point where data becomes screen space keeps the curve maths unchanged. I also keep the handle x computation as it is, because it is already relative. The comment about the handle evaluation needs rewording to match.

The anchor drag has its own bug. It removes the point at activeAnchorIndex, calls AddSplinePoint(loc), and then updates activeAnchorIndex only when pointCount differs from points.Count. That is backwards if pointCount was taken before the removal. A successful add brings the count back to pointCount, so the index is updated only when the add failed. In that failure case the old point is simply gone. Re-finding the anchor with HitTest(loc) is also fragile, because another anchor close to loc could be picked.

My fix saves the old point before removing it and uses the index that AddSplinePoint returns. If the returned index is non-negative and the count is back to pointCount, that index becomes the active anchor. If the count is still short, I insert the old point back at its old index. This relies on AddSplinePoint returning the insertion index, or a negative value on rejection. I need to check its signature and every return path, and probably change it in this file. I also need to confirm that pointCount is captured before the removal. The case where the add fails but reports a non-negative index should not happen, but the count check covers it anyway.

Tests should set a histogram window with a nonzero HistogramRangeLow. They should check that the low handle's y is at the full grip height and the high handle's at 0. They should also check that the first and last curve points share x with the low and high handles. With a window starting at 0, the output should be the same as before. For dragging, a rejected move should keep the anchor count and restore the original point at its original index. An accepted move should leave activeAnchorIndex equal to the new point's position, even when a neighbouring anchor lies close to the drop location.